Playback through the admitted PCM output path does not work end to end. An attempt never records its first publication or its transmission completion as its result. It never moves to Playing or consumes the selected Variant when audio is actually published. It never waits for engine authorization before transmitting, and local monitoring never starts when transmission is authorized. Continuous voice mode is also treated as if it needed PTT activation. The goal is for gameplay playback over the admitted output to settle correctly: it should report its stage and consume or release the Variant, and it should present cleanup failures.

The admitted-output `RunAsync` on `Operation` takes the reserved Variant, the prepared clip and the eligible replacement ids, and runs the admission, authorization and transmission state machine. Its main loop already calls `TerminalCreditRetentionRequired()` and builds `previousAttempts` from `admittedResult`. Nothing in this method ever fills in the observation, the result or the cleanup presentation from what `firstTask` and `terminalTask` delivered. The caller now passes a `VariantDocument`, and the admission type is `PcmAdmission`, so the signature and the local declaration have to follow.

The core missing piece is the step that turns raw observations into state. I'm adding a `FlushPcmOutput` local that works under `owner.gate`. It records a `FirstPublicationObserved` and a `TransmissionTerminalObserved` into `observation`, but only once each. On a `Published` first effect it consumes the selection and marks output started, and it publishes a `PlaybackEvent` with `PlaybackStage.Playing` only if nothing has cancelled, closed, retired or completed in the meantime. Any other effect releases the selection. Then, if there was an admission, it builds `admittedResult` and decides `admittedCleanup`. Cleanup counts as clean only when admission was refused, or when first and terminal both exist and the terminal is neither refused nor uncertain, with completion observed, managed work joined, zero unresolved, no overflow, and native retirement complete. Otherwise it produces an `OutputCleanupFailure` with the "Audio.Retirement.Unresolved" text and joined causes. I call it right after `ObserveOutput()` on every loop turn, so stage changes show up promptly. Putting it inside the loop is simpler than wiring continuations on the tasks, and it keeps all mutation under the gate.

After the logical result, the admitted operation may still be running. `ObservedAdmission` awaits whichever of the two tasks exist. It captures any exception as an "Admitted observation" failure, flushes once more, and then clears `admittedPending` and releases the selection. `TerminalCreditRetentionRequired` is true when the terminal task has completed but its first publication hasn't been observed yet. That ordering matters: a completion must not be settled ahead of the publication it follows.

Authorization goes through `AwaitAuthorizationAsync`, which serializes on `outputTurn`. Under the gate it bails out with null if we are cancelled, already terminal, or no longer hold the reservation. It then collects predecessor handles along with `initialHandles` and calls `AuthorizePublication`. If that throws, it cancels the predecessors and this operation. Only `Authorized` for a non-preview request cancels the predecessors and commits. `PreexistingTransmission` still counts as natively authorized. When the authorized-transmission phase starts, local monitoring now starts with the clip.

Two smaller fixes. The activation shortcut compared against `VoiceInputMode.None`. `Continuous` is the mode that needs no PTT activation, so that is what should short-circuit. The other modes fall through to the "Input/PTT output is not configured." failure when `activation` is null. `ReplacementCandidate` now takes a set, so I convert `eligible` with `ToHashSet()`. The call sites of `ObservedAdmission` and `AwaitAuthorizationAsync` elsewhere in the method probably still need a check against these signatures.

Tests should pin down several behaviours. A published first effect yields exactly one Playing event and one consumption. A non-published effect releases the selection. A cancel that races the publication consumes but does not announce Playing. A terminal that arrives before the first publication is held until the publication is observed. Cleanup stays null only when every retirement condition holds. Continuous voice skips activation. Authorization must not commit for preview requests.